The sound event dialog has three problems. Opening an event with a plain repeat count keeps stale start or loop settings. Having both stop and loop checked saves a loop instead of a stop. The "file not found" error depends on whether a copy was attempted, not on whether the sound file actually ended up in the temp sounds folder.

When the dialog loads an existing repeats value, the special markers go to the earlier branches. Any other number only sets repeatsUpDown, so startSoundButton and loopCheckBox keep whatever state they had before. For that case I check the start button and clear the loop box. On save, the stop check sets repeats to "999". The loop check then runs as a separate if, so with both boxes checked "955" overwrites the stop. Making it an else-if lets stop win, and the comment needs to say so too.

The copy block only reports a missing file when copyAttempted is false. That misses a copy that was attempted but threw, since s then holds e.Message and no error appears. I'd rather test for the real result: neither origFilename.wav nor origFilename.voc exists in Params.SOUNDS_DIR_TEMP. A file already present counts as success. Tests should cover stop plus loop saving "999", reopening a numeric repeat resetting the controls, and a failed copy showing FilenotfoundText and calling fireCancel.